A fireball cast by another player (a crewmate, not the local player) does not reliably hurt the local player caught in its explosion. Anyone inside the blast should take the same damage no matter who cast it. Otherwise the wand behaves differently in multiplayer than for the host's own casts, and remote casts are harmless to bystanders.

The fireball's damage path probably only applies player damage on the client that owns the cast. So when a crewmate drives the wand through the input custom message, the local player's client sees the explosion but never applies damage to itself. I need to find where the explosion resolves its hits. Each client should damage its own local player when that player is within the blast, rather than relying on the caster's side. That fits how the game applies player damage per client, and it avoids sending an extra damage message. I also have to make sure the damage is applied exactly once and not twice, once from the remote cast and once from a local echo.

The test should pin this down from the network side. A crewmate grabs the Fireball Wand. Input messages are fed to CustomMessagingManager as if they came from client 1: first kind 1 with a zero aim, then, after 110 frames, kind 3 aimed forward. The exact meaning of these kinds needs confirming, but they are probably charge and release. A wall collider on layer 8 sits ahead so the fireball hits it and explodes near the local player, who stands at (0,0,5). Asserting health equals exactly 100 - 65 checks both that the damage lands and that it is not applied twice.